The process-wide settings (database connection, SQL Server flag, logging state, attribute number, registration flag) and the fixed display names can currently be reached only with a `Globals.` prefix. They also sit on a type that could be instantiated, even though one instance would be meaningless. I want them to behave as true project-wide globals: usable by bare name anywhere in the project, still reachable as `Globals.x` (the new test harness uses that form), and impossible to instantiate. Their meaning and their defaults (Nothing, False, 0 until assigned) must stay exactly as they are.

Today `Globals` is a class. It holds three string constants, five `Public Shared` fields and four `Public Shared ReadOnly` properties: `connection`, `sortorder`, `formatTypeNames` and `GetAttributeNumber`. The properties compute their results fresh on each get. `connection` builds its string from `pg_databasename` against the working directory, and `sortorder` fills a new structure on every call. Nothing in the type keeps per-instance state, so it is a module in everything but name. The only effect of it being a class is that callers must qualify every member, and that `New Globals()` is legal but pointless. Code that refers to `databaseConnection` or `isSQLServer` by bare name probably expects module semantics.

I'll turn it into a `Module` and drop `Shared` from the fields and properties, since module members are implicitly shared. The constants and the nested `structSortOrder` and `structFormattype` can stay as they are. Qualified access like `Globals.databaseConnection = Globals.connection`, as in `TestDb.Reset`, keeps compiling unchanged. So this is mostly additive for callers. The alternative of keeping the class and adding `Imports` of it everywhere would spread the fix across many files for no gain.

The risk is name resolution. Once module members become visible unqualified, short names like `connection`, `other`, `sortorder` and `registered` could collide with locals, class members or another module's members. Locals and class members simply shadow, which is fine. A same-named member in a second module would make bare references ambiguous, so that still needs a look, as does any existing `New Globals` or any inheritance from it, both of which stop compiling. A test should pin down three things: the fields keep their default values until assigned, assignments made through `Globals.` persist across calls in the process, and `sortorder` and `formatTypeNames` still return fully populated structures.